The protobuf serializers for our messages (pets, items and the other types in com.obrevel.xy.proto) refer to the varint wire type by a name that the ProtoBuf library we build against probably does not use. That library calls it WireType.Variant, so these serializers and the packed-list readers do not line up with it. Every place that writes or reads a varint field should use the library's spelling. The bytes on the wire must stay exactly as they are today, so existing data and the server keep interoperating.

Each hand-written or generated serializer here follows the same pattern. It reads an int or long member such as obj.id, obj.petId, obj.maxSpirit or obj.approvalTime. It skips the member when it equals the default. Otherwise it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32 or WriteInt64. The readers for packed repeated ints loop on ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source). Every one of these sites names the enum member Varint.

As far as I can tell, the WireType enum in the ProtoBuf library we link against spells that member Variant. I still need to confirm that against the library itself. If it holds, every reference to Varint is a reference to a member that does not exist, and nothing in these serializers is usable. The cause is only the identifier. The logic is sound, and the field numbers and value writers are already right.

The code suggests two routes. I could add a Varint alias to the library's enum, or wrap the writer calls in a local helper that hides the name. Both mean touching or shadowing the library for the sake of one spelling, and the next library update could undo it. It is simpler and more honest to use the library's own name at each call site and leave everything else alone. The enum member is only the tag that selects wire type 0. Renaming the reference does not change the header byte: field 1 still comes out as (1 << 3) | 0 = 0x08, and field 16 still needs the two bytes 0x80 0x01. The existing comments talk about "varint" as the encoding, which is still the correct term for the format, so I keep them. Only the code identifier changes.

The fix has to be complete across every message file, not just this one. I need to catch the single-value writers for both int and long. I also need the repeated fields that emit one header per element inside a GetEnumerator loop, and the HasSubValue calls in the packed readers. A reader left on the old name breaks things just as surely as a writer does. The other serializer files follow the same pattern with different local naming (tmp0, dest, pet), so a plain search for WireType.Varint across the proto namespace is the reliable way to find them all. After that, I should confirm that no occurrence remains anywhere.

On edge cases, the default-value checks stay as they are, so zero still produces no field at all. Negative int32 values are still written as sign-extended varints taking ten bytes, and negative longs such as a pre-epoch approvalTime or expireAt behave the same way. None of this depends on the enum's name. Fields numbered above 15 only change in header length, which the library handles.

A test should pin the exact bytes, not just round-tripping. A message with field 1 set to 300 should serialize to 0x08 0xAC 0x02. A field-16 value should start with 0x80 0x01. An int32 of -1 should occupy ten bytes after its tag. A long field written with WriteInt64 should produce the same varint form. A packed repeated int list written by another producer should read back fully through the HasSubValue loop, and the unpacked form should be accepted too. Finally, a full message such as the pet type should round-trip with all its int fields intact.